The demo UI tests mostly check that a button ran and returned ei=0. They do not check that the values picked in the forms reach the engine or the host. An alarm disable might not stick. A process job's MF and MID count might be dropped. A second control job set might carry the first job's attributes. An alarm clear, a chosen ACK code or a PPID might never arrive. The S6F11 repeat is accepted with ACKC6 1. Each of these would go unnoticed. The tests should check what actually reaches the engine and the host, and leave the settings at their defaults afterwards.

Today AllocSetGet allocates an object, sets it, gets it, and matches only a loose pattern such as "get\(\) ei=0". For formPRJ and formCJ that proves the calls returned and nothing more. Other checks are loose in the same way. The S5F1 check looks only for "S5F1 : Alarm Report" after picking cbAlFlag index 1. The S7F27 check never looks at the PPID. The ACK settings form is opened, set and closed without anything using it. The S6F11 repeat counts "ackc6 = " matches, and the comment says the host answers ACKC6 1 because its tables lack RPTID 15792.

I want each item to be checked by the value it should carry. For the process job I pick cbMF index 1 and type 2 into txtMidCount before the set. The get pattern then requires "mid_count      = 2". For the control job the get must show "count   = 1" followed by a "0. status" line, for MtrlOutByStatus. I also want a second CJ allocated as id plus "B" in the same form. Its set must log its own objid with "attr_count = 11", which catches attributes leaking from the first set. I keep this inside AllocSetGet behind a form check rather than adding another helper, because the alloc/answer/set sequence is already there.

For alarms I add a loop to the formAL checks that picks cbOnOff 0 and then 1, clicking btnSetEnable and btnGetEnabled each time. The log has to show OFF from the first get and ON from the second. Ending on ON matters, because later alarm tests need the alarm enabled. In the host-facing test I pick cbAlFlag 0, send one alarm, and require "on_off= 0" on the host. I switch back to index 1 before the continuous S5F1 send so that part behaves as before. The S7F27 pattern gains "ppid    = PP_E1" between the two message headers.

The S6F11 repeat should now count "ackc6 = 0". That only holds if the configuration carries RPTID 15792. The comment changes to say cnf holds it, so that configuration probably has to be updated too, and I need to confirm it does. Otherwise this assertion times out.

The ACK settings are the largest piece. I pick cbS3F27 1, cbS10F3 2 and cbS16F27 0, then press btnSet. Then I drive the host through d.Remote.Do: a port action from formPort, a terminal message from formS10F1, and a CJ allocated as CJ_A1 with S16F27 sent. The host log must show "caack    = 1", "ackc10     = 2" and "acka      = false". I take the remote mark just before driving the host so earlier traffic cannot match. Afterwards btnDefault restores the defaults before the form closes, so later tests still get normal ACKs. The ack_list.txt existence check stays. I have to check that the new `int r` does not clash with another `r` already in scope in that test method.

Edge cases: the alarm-enable regex requires the OFF block before the ON block, so a stale ON from an earlier get must not satisfy it. The m mark bounds this. The CJ_T1B attr_count pattern ends in \s so that a count like 110 does not match. The picked combo indices are assumptions about item order: cbOnOff 0 is OFF, cbAlFlag 0 is a clear, cbS16F27 0 gives acka false. The expected log lines pin those orders down.